When a pre-annulled invoice is brought back to be re-invoiced, the new invoice loses the customer's RTN (tax identification number), and possibly the name, it was issued with. The replacement invoice should carry the same customer name and RTN as the invoice it references. This keeps the fiscal data consistent.

Right now the invoice loader reads its columns through the CONSULTA query. That query stops at the pre-annulled flag, which is built from the exists subquery on facturas_preanuladas and read into FacturaPreAnulada. It never reads rtn_cliente. The fiscal-change fields, CambiosFiscales_NombreyApellidoCliente and CambiosFiscales_NumeroIdentificacionCliente, are probably what the re-invoicing path uses to fill the new invoice's customer data. Nothing sets them when the old invoice is loaded, so the RTN is dropped.

I'll add coalesce(rtn_cliente, '') as a new column at the end of CONSULTA, so existing ordinals don't shift and a NULL RTN reads as an empty string. When loading, I'll set the name field from NombreCliente and the identification field from the trimmed value at index 19. Other loaders that rely on this column order probably need a check. The refacturar test should set an RTN on T8301, re-invoice it for cash, and confirm the new invoice stores the name, the RTN and numero_factura_referencia.